When an address book (speed dials, groups and program keys) is imported from a file into the device view, the printer's copies are overwritten with the file's data. The tool then loses track of what the printer actually holds, and the file's entries carry no sense of what changed. Importing should instead leave the printer's copies as they are and load the file into the editable copy. Each entry should be marked as added, changed or cleared relative to the printer, so the later write check sends the right operations.

Today, after a successful import, FDeviceView assigns the file's DeviceDataB02, DeviceData and DeviceDataB01 Address each to the matching copy. The B02 and B01 copies are probably how the printer's state is remembered. Once they hold the file's data, nothing shows the difference between printer and edit copy. Entries keep whatever EditFlag they had when read, so the write check can't tell adds from edits from deletions. I'll stop overwriting B02 and B01, assign only DeviceData.Address, and first mark the file's entries against B02's address.

The marking lives in the file-import class as a shared MarkAddress that walks AbbrCollection, GroupAbbrCollection and ProgramKeyCollection slot by slot. The three entry types (CAbbr, CGroupAbbr, CProgramKey) share IsEntry and EditFlag, but I'll read those late bound through a single IList helper rather than write three typed loops. A typed approach would need a common interface, which I'd still have to check exists. Per slot: if the entries are equal, or neither slot holds an entry, I leave the state as read. If the printer slot is empty, the entry is Add. If both hold data, it is Edit. If only the printer has data, it is Delete.

Edge cases: lists of different length are walked only to the shorter count, so extra slots stay unmarked. Whether Equals compares content for these types still needs a look, since reference equality would mark every filled slot as Edit. Late binding needs Option Strict Off in this file. A test should cover all four slot combinations per collection and the unequal-length case.